The silverback chases the wrong person. When it spots the boy it still steers toward the dad, and when it chases the dad it decides whether to stop and attack by how close the boy is. So it can run toward one character while checking range against the other. It then never stops beside the dad, or it stops at a random place because the boy happens to be near. The chase, the stop-and-attack range and the run/attack hysteresis should all follow whichever character it actually chose, whether that is the boy, the dad, or the dad after an arrow hit.

In the chase block, the creature overwrites targetPosition with the dad's position plus addOneVector whenever hasObstacle is false. It then computes distance and distance2 from the boy's position. The detection code does pick a side: it sets targetPosition to the boy when distance is under 15, and to the dad otherwise when distance2 is under 15. That choice lasts only until the next pass, which resets it to the dad. The stop test, distance > DetectionRange + 0.5, and the resume test beyond DetectionRange + 1.5 are therefore always taken against the boy. The chased character is never remembered. Only a position is stored, and the per-frame code hard-codes the dad for steering and the boy for range.

I want to remember who is being chased as a Transform, target. I set it at each point where a chase starts: the boy branch, the dad branch, and the arrow-hit path that switches to the dad and plays "Attack Combo In Place". The per-frame code then reads target.position both for steering and for distance and distance2. Copying the branch logic into the per-frame code would be another option, but it would duplicate the detection conditions and could drift from them. Storing a reference also lets targetPosition follow a moving character. The comments that say distance is always taken to the boy, and that hasObstacle stops overwriting with the dad's position, need rewording to say "the chased character". The smokeMove creature has the same pattern and gets the same treatment, including both of its arrow-hit paths.

The obvious edge case is a null target. If the chase block can run before any branch assigns it, target.position throws. I still need to check how that block is gated. It is probably guarded by followDAd or the move flags, and the arrow path sets followDAd to false but sets target first. The hasObstacle window still wins over target, so avoidance behaves as before. distance2 stays an angle from the world origin. The only change is that it is measured to the target.

A test should put the boy within range with the dad far away. It should then check that the silverback moves toward the boy and stops within DetectionRange + 0.5 of him. A second case should make it chase the dad while the boy is far, and check that it stops near the dad instead of running on. A third case should check that after an arrow hit it turns on the dad.